The tree-position values that say where a new or pasted node goes are named "After" and "Before". Next to "Inside" and "Above" those names are vague: they don't say whether they mean a sibling position, and readers have to work it out from context. I want those two values renamed so that they say they mean the next and previous sibling, with every caller in the application updated to match. While touching this code, the long fully qualified QsprTestObjects type names scattered through the test, loop and condition handling should become plain type names.

In this file, adding a test case folder onto a drop target picks between Position.Inside for a FolderTest and Position.After for anything else, then calls _treeView.AddFolder. The comment right above already explains the non-folder case as adding a sibling after the target, so the name After only half-says what it does. Elsewhere, copy-to-destination maps "1" and "2" to After and Before, and paste logic compares against After, Before and Above. Once the enum members become NextSibling and PreviousSibling, every reference must change or the build fails. That makes the compiler the check, which I prefer to keeping old aliases next to the new names, since two names for one value would keep the confusion going.

Here the only enum use is the drop-target choice, which becomes Position.NextSibling. Inside stays as it is. Behaviour should not change: it is a rename of enum members, not a new value. The paste code also treats PreviousSibling on the root and on an expanded folder as "first child". That is odd for the name, but I keep the logic as it is and only swap the identifier. Some comments there still say After and Before, and probably should be reworded to match.

The second part is a cleanup. The index-remapping code walks test.Properties.Scenarios.LoopConditions, the scenario Condition.Conditions list, and the PreCondition conditions, and rewrites TestIndex through ReplaceOldIndexWithNewIndex. It spells out QsprTestObjects.Loops.LoopCondition, QsprTestObjects.TestConditions.BaseCondition, ScenarioCondition and TestPreCondition in full. I shorten these to LoopCondition, BaseCondition, ScenarioCondition and TestPreCondition. That needs using directives for the Loops and TestConditions namespaces in this file, which I still need to check. I also need to look out for name clashes with any type of the same simple name in RALNOZA.QTMApplication or the other imported namespaces. The loop, the null checks and the casts stay the same.

For tests: a drop onto a folder still nests the new case inside it, and a drop onto a plain test still puts it as the following sibling. The index remapping should still update TestIndex on loop conditions, on scenario conditions (only ScenarioCondition instances), and on precondition entries, as before.